Starting the game currently hides the cursor unconditionally. That breaks touch play, where a drag should turn the player and also tilt the view. Mouse look should stay off until a script explicitly hides the cursor. The command-line driver needs a script-level way to hide or show the cursor so tests and users can opt into mouse look.

The scene setup that adds MouseLook to the camera also sets Screen.showCursor to false. Since MouseLook only turns the view while the cursor is hidden, every game starts in mouse-look mode. That probably interferes with touch handling. Tests have compensated by running "mouse 0 -6" to pitch the view, and MouseLook tests toggle Screen.showCursor directly from C#. I am dropping the forced hide from the scene. The mouse-look test should not have to reach into Screen from outside the script, so the driver needs a way to set it.

I am adding a "cursor hide|show" command to the Program parser, next to "mouse". It requires exactly two tokens and only those two words, so anything else falls through to the usual help path. I am also listing it in Help. Tests should pin two things: mouse movement does nothing until "cursor hide", and a vertical touch drag tilts the camera pitch.